The stand-by screen that fills in pause/incident chapters relies on bare numbers. It reads stand-by query columns by raw position (0, 1, 3, 4, 5), and it passes the chapter type as a literal 37 everywhere: when queuing or opening incidents, loading item help, and checking items before saving. Nobody can tell from the code what these numbers mean, and if the query layout or the type code ever changes, each spot has to be found and fixed by hand. Make these values refer to the project's shared named definitions, with behaviour left exactly as it is.

Right now the constructor pulls five values out of ParametrosStandBy by hard-coded index. Position 5 is parsed into iLinea. Position 4 is parsed and incremented into Variables.iFaseActual. Position 3 is parsed into iMultiId, position 1 becomes sDescLin, and position 0 is prefixed to the title. A comment above spells out which slot is which, and that comment is the only thing tying the numbers to meaning. Further down, the literal 37 shows up in several Cls_Param_Incidencia initialisers: the out-of-range branch that queues into lParamInci, the numeric range check, the "N" image case, the popup case keyed by sCodiRegistre, the else branch that uses iCodi, and the incident opened from GuardaRegistros. It also appears in the Utils.CargaAyudaItem call and in Utils.CompruebaItems.

The problem is not a wrong value but fragility and readability. The stand-by query's column order is defined elsewhere. If it is reordered, this screen silently reads the wrong fields, and int.Parse might even succeed on the wrong column. The same type code is repeated across the file, so a change to it would need a manual hunt.

The project already has E_ColConsultaStandBy and E_TipoCapitulo, so I'll cast those instead of inventing local constants. A private const per file would name the value, but it would still duplicate knowledge that belongs to the shared enums, and other screens presumably use them already. For the columns I'll use SPPILIN, NUMPASO, MULTIID, LINDESC and FECHA. For the chapter type I'll use PAUS_INCICENTS, keeping its existing spelling. Every use site needs an explicit int cast because ParametrosStandBy is indexed by int and TipoCap, CargaAyudaItem and CompruebaItems all take int.

The critical thing is that this stays a pure rename. Before I commit, I need to check the enum definitions. SPPILIN must be 5, NUMPASO 4, MULTIID 3, LINDESC 1 and FECHA 0, and PAUS_INCICENTS must be 37. If any value differs, the screen would read another column or send another chapter type to incidents, help and validation. The name FECHA for slot 0 is a small surprise, since the comment calls that slot the title. It probably holds a date that the code uses as the title prefix, which is consistent with how it is concatenated, but I'll confirm against the query. The +1 on the step and the title composition with Utils.Mensaje("T_fase") stay untouched. Parse behaviour on malformed input also stays as it is.

Several comments still say "type 37" and "chapter type 37". They stay accurate only if the enum value really is 37, which is another reason to verify it. I'll leave the surrounding comment on fixed positions in place, since it still documents what the columns hold. Nothing else in the file needs to change, and no other file does either, because the enums already exist.

For tests, the useful pin is on values rather than flows. One test should assert that the E_ColConsultaStandBy members used here map to the positions the constructor relied on. Another should assert that E_TipoCapitulo.PAUS_INCICENTS equals 37. A constructor-level check could feed a known ParametrosStandBy array and confirm iLinea, iMultiId, sDescLin, iFaseActual (stored step plus one) and the title. A check on an out-of-range numeric entry should confirm that the incident parameters still carry TipoCap 37.